When a backup history has entries but none of them succeeded (none with TransferStatus "1"), the report throws. The exception ends the report, and no critical email goes out. Such a history should count as out of date so the critical alert is still sent.

Right now the guard only checks that backupHistory.historyEntries has a nonzero Length. Inside it, the code orders the entries by StopDateTime, filters to TransferStatus "1", and calls Last() to get objStartDateTime. If every entry failed, Last() throws on an empty sequence. The comment even admits this ends the report with no critical email sent. That is exactly the case where an alert matters most, because there has been no successful backup at all.

I'll change the guard so it asks whether any entry has TransferStatus "1". An empty history still fails that test, so the "no entries means out of date" behaviour stays. An all-failed history now falls into the same out-of-date branch instead of throwing. I prefer this to switching to LastOrDefault and null-checking, because the existing else path already handles "out of date". The comment above Last() also needs updating, since it can no longer throw. Tests should cover three histories: empty, all failed, and mixed. The first two should yield out-of-date. The mixed one should take the newest successful StopDateTime.